A send file holding a scan that could not be read does not survive a save and reload. The bad scan should come back as its own record with its original line, next to the good records and orders, and the list and scan tables should match what was saved. Without this, an operator who saves and reopens a session loses or corrupts the unreadable scans they still need to fix.

When XMLBuilder writes the send list, it tracks the current order number in sOrdNum, starting from string.Empty. It probably opens a new order element only when a record's order number differs from sOrdNum. A bad scan such as "^999999" likely carries no order number, so it compares equal to the empty starting value. If it sorts first, as the new test expects (loaded.RecordList[0]), no order element is opened before it. The record is then lost or written in the wrong place, and reloading gives the wrong records. Starting sOrdNum at null means no real order number, empty or not, can match the starting value, so the first record always opens its own group. That is simpler than special-casing bad records in the writer. I still need to check that the comparison and the code that closes the element behave correctly with a null starting value.

I'm extending the existing round-trip test rather than adding a new one. I put the bad scan in the middle of P1's scans, so the test also covers where it ends up on reload. The test should pin four loaded records, the bad record at index 0 keeping its exact original line in BadRecordData, and the record descriptions and both ListTable and ScanTable rows matching the saved manager.